The packet factories that parse server array payloads (legion members, legion mobilisations, mail lists and ranking entries) are hard to read. Each loop builds a single record but calls it `array`, while the server-side object is called `member` or `change`. In the mobilisation factory the source list is called `changes` even though the key is "mobilizeList". Declarations are also split from their initialisation for no reason. Anyone checking these parsers against the server keys has to map names in their head. The names should say what each value is, and parsing behaviour must not change at all.

Today the legion members factory reads the "memberList" SFS array. For each index it fetches an ISFSObject named `member` and declares a `GetLegionMembersPktAck.LegionMembers` named `array`, assigning it on the next line. It reads roleID as a long, roleLevel, positionOffice and serviceValue as ints, and roleName as a UTF string, then fills the struct and adds it to `m_listMembers`. The mobilisation factory works the same way over "mobilizeList". It names the array `changes`, each element `change`, and the built struct `array`. It reads cityID, leftTime and joinedNum as ints and mobilizationID as a long, then adds the result to `m_listMobilize`. The trouble is only in the names. The one value that is not an array is called `array`, and `member` names the raw SFS object rather than the member record.

The fix I want is plain renaming. In the members loop the raw object becomes `memberData` and the struct becomes `member`, which matches what ends up in the list. In the mobilisation loop the SFS array becomes `mobilizeList`, mirroring its key. Each element becomes `entry` and the struct becomes `mobilize`. I also fold the separate declaration and `new` into one statement. Other options would be to pull a helper out of the loops or to drop the intermediate locals. I am leaving those alone. The existing comments explain that serviceValue is written straight into the struct while the other fields go through locals, and that the mobilisation ID must stay a long while the city ID stays an int. Restructuring would blur those notes and widen the change beyond readability, so those comments stay as they are.

On edge cases, nothing about control flow moves. The null checks on the SFS arrays stay, so a missing "memberList" or "mobilizeList" still yields an empty list. The loop bounds still use `Count`. Every key string and every Get call type stays identical: GetLong for roleID and mobilizationID, GetInt for the rest, GetUtfString for roleName. I need to be careful that no key string gets touched during the rename. I also need to check that the new local names don't shadow anything in the enclosing method, especially `member` now that it means the struct rather than the SFS object. The field `m_nJionArmyCount` keeps its odd spelling, because renaming a field would reach into other code.

The same pattern appears in the mail factory and in the two ranking factories, so I am applying it there too for consistency. In the mail factory the struct becomes `mail` and its declaration is merged with its initialisation. In both ranking factories `rri` keeps its name, since it isn't misleading, and only its declaration and initialisation are joined. I should search the project for other `array = new` occurrences to catch anything similar.

Since behaviour is meant to be identical, a test should feed each factory a payload with two entries containing every key and assert each field of the resulting structs, including the long-typed IDs. A second test should cover a payload with no list key and confirm the list comes back empty. A run of those against the current code, then again afterwards, pins the refactor down.